The bubble's pop-in animation breaks after it has shown once. If the bubble is shown again while an earlier tween left it at a partial or zero scale, it pops in to that wrong size or stays invisible. Each pop-in should always grow from zero back to the bubble's authored size.

Right now the pop-in uses DOScale(0, 0.35f).From(). That tweens from scale 0 up to whatever localScale the bubble has at that moment. On the first show the current scale is the authored one, so it looks right. But if the bubble was hidden mid-tween, or something else left its scale shrunk, the next From() takes that leftover scale as its end value. The bubble then pops in too small, or not at all when the scale is zero.

I'll capture _view._bubble.localScale once in OnRegistered, while it is still the authored value, and assign it back right before each From() tween. I prefer this to hard-coding Vector3.one, because the prefab may not use unit scale. An open question is whether the old tween should also be killed, so it can't keep writing to the scale. A test should hide the bubble mid-pop, show it again, and check that it ends at the authored scale.